Some unit tests for the WinForms string helpers depend on the machine they run on. The MeasureString check needs a real GDI+ font, which a headless or minimal build agent may not have. The suite should give the same result on every machine, with no environment-dependent cases.

`LongerTextMeasuresWider` builds a `Font` from `FontFamily.GenericSansSerif` at size 10. It checks that "condition details" measures wider than "c". The method under test is barely exercised here. What the test really checks is that GDI+ and a sans-serif font are available on the agent. When they are not, the test fails or throws for reasons unrelated to our code. The `MeasureString` comparison adds little value, so I'm dropping the test rather than guarding it with a skip condition or faking the font. The `System.Drawing` using exists only for this test, so it goes too. I still need to confirm nothing else in the file uses that namespace.

The same cleanup runs through the sibling test files. Timing-sensitive tests, tests that touch shared config or temp files, and ad-hoc modal-dialog timers are being removed or replaced with a shared helper. `HtmlEntitiesAreEncodedOnce` and the CSV import helpers here stay unchanged. Afterwards the remaining tests should still compile and pass without depending on fonts.